Both `ToMonthName` overloads in this fragment code store the month name in a local variable and then immediately return that variable, which adds noise. The methods should return the result directly while giving exactly the same output, so the helpers read more cleanly.

Both `ToMonthName` overloads do the same thing. One uses `DateTime.Now.Month` and the other uses the `scantime.Month` it is given. Each looks up `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName` for that month and puts the result in a local `monthName` before returning it. Nothing else uses the local, so it is only an extra step.

I'll return the `GetMonthName` result directly in both methods and keep the signatures the same. That way nothing that calls them needs to change. I'm leaving the two overloads separate, even though the parameterless one could just call the other with `DateTime.Now`, because that would go beyond a plain tidy-up. The behaviour stays the same: it still depends on the current culture and on the clock at the moment of the call. A test could pin a known culture and a fixed `scantime`, then check that the month name is the same as before.